The offline income code is hard to read. Several methods use meaningless local names such as num, num2, num3, num5, timeSpan and dictionary. The reader has to trace each value back to see that it is a per-shift car production time, a count of cars the storehouse can supply, a time of day, the total time offline, or the per-shift breakdown. IncomeForOfflineTime also casts the seconds field to int even though it is already used directly elsewhere. Please make these methods read clearly without changing any results, because offline earnings are player-facing and must stay exactly the same.

The offline income calculation has three methods where local names hide intent. In HowLongOfflineProductionCanWork, num, num2 and num3 hold the results of configuration.GetTimeNeededToProduceCar for the Afternoon, Morning and Night shifts. They are collected into a list and the Max is taken. Then num5 counts how many times the storehouse can supply resources for the produced car type, and the method returns the max per-car time multiplied by that count. GetShiftCoveringDateTime subtracts midnight of the same day from the given DateTime and calls the result timeSpan, although it is the time of day. GetShiftsSpanningTimeOffline builds a TimeSpan from onlineTimeInSeconds, calls it timeSpan, and returns a per-shift map called dictionary.

The fix is purely a matter of naming. The three per-shift values become afternoonCarTime, morningCarTime and nightCarTime. The counter becomes producibleCars. The time-of-day span becomes timeOfDay. The total span in GetShiftsSpanningTimeOffline becomes offlineTime, and the returned map becomes shiftTimes. Each name states what the value is, so the arithmetic reads correctly without tracing. I keep the order of values in the list and the operations exactly as they are. Max does not depend on order, but there is no reason to touch it anyway.

The one non-rename is in IncomeForOfflineTime. It casts this.onlineTimeInSeconds to int before passing it to the TimeSpan(hours, minutes, seconds) constructor. GetShiftsSpanningTimeOffline passes the same field to the same constructor with no cast, so the field is probably already an int, and the cast does nothing. I will confirm the field's declared type before dropping the cast. If it were a long or float, the uncast call would not compile, or it would change meaning, and the cast would have to stay. The rest of that line stays: the TotalHours / 2.0 interval, clamped to at least 1 with Mathf.Max.

I am deliberately not doing wider restructuring. The variable minTimeOfProduceOneCar holds the maximum of the three times, and the comment above it says "Find max time". HowLongOfflineProductionCanWork also removes resources from the storehouse as it counts. The field onlineTimeInSeconds is used as the offline duration. Each of these deserves its own look, but changing any of them would change behaviour or public surface. This task is explicitly behaviour-preserving, so they stay as they are.

Edge cases are few because no logic moves. If onlineTimeInSeconds is zero, offlineTime is zero, the shift loop adds nothing, and the interval still clamps to 1. If the storehouse cannot afford even one car, producibleCars stays 0 and the method returns 0, as before. The shift boundaries in GetShiftCoveringDateTime, such as the 21600 to 50400 second window for Morning, are untouched. All renamed identifiers are locals, so no callers or other files need updating, and the public method signatures are unchanged.

For tests, I want characterization coverage rather than new behaviour. GetShiftsSpanningTimeOffline should return the same Morning, Afternoon and Night spans for a fixed lastSignOutTime and duration, including spans that cross midnight and shift boundaries. GetShiftCoveringDateTime should map times just inside and just outside each boundary to the same shift. HowLongOfflineProductionCanWork should return the max per-shift car time multiplied by the number of cars the storehouse can supply. IncomeForOfflineTime should give identical income and interval values for a few offline durations, including ones under one hour where the clamp applies.